The ad and networking code in this manager is hard to read because many locals and callback parameters have names that say nothing: the ad result is `res1`, error strings are `jo`, and the payload sent to game/patchData and the parsed server reply are both `data1`. GetConfig also builds a throwaway local only to return it. I'd like these renamed to say what they hold and the trivial temporaries dropped, so the reward and full-screen ad flows and the response handling are easier to follow. Nothing about runtime behaviour, requests or payloads should change.

The reward-video path hands ShowRewardAd a delegate whose parameter is `res1`. That parameter is the ad result: it carries `is_complete`, an optional `sub_ad_platform`, and `ecpm`. Inside the delegate, the two PostRequest calls to ad/reward and ad/rewardItem take error delegates whose string parameter is `jo`, which reads like a JSON object even though it is an error string that the code never uses. When `ad_count == 1`, a new JSONObject called `data1` is filled with `firstEcpm` and sent through RequestUtils.GamePatch. The full-screen path also names its result `res1`. Further down, the request completion parses `responseText` into another `data1` and wraps it in `msg` together with `handler`.

None of these names is wrong, but they make the code harder to read than it needs to be. Two unrelated things share the name `data1`, and the "1" suffix looks as if it is avoiding a clash with some `data`, yet there is no clash to avoid. I plan to use `res` for the ad result, `err` for the ignored error string, `patchData` for the first-ecpm payload and `responseJson` for the parsed reply. GetConfig creates a local `data` and returns it right away, so returning `new JSONObject()` directly says the same thing more plainly. I'm doing the same kind of naming cleanup in nearby ad and download code, so this file should match.

I'm only renaming, not restructuring. The ecpm expression `(int)res["ecpm"].ToFloat()` appears three times, and it is tempting to hoist it into a local. I'm leaving it alone so this pass stays a pure rename that is easy to review. The comments already explain the truncation and the first-view rule, and they stay accurate after the rename.

The main risk with renaming lambda parameters and locals in C# is a clash with a name already in scope. A parameter or local named `res`, `err`, `patchData` or `responseJson` in an enclosing scope would either fail to compile or quietly change what a reference points to. I need to check the enclosing ADVideo and full-screen methods and the request coroutine for any existing locals with those names. Inside the reward delegate, the success callbacks already use `json`, and that is unaffected. I also need to update every use of each renamed variable in its scope, including the `sub_ad_platform` ternary, the `ecpm` field, both `firstEcpm` assignments and the `msg.AddField("data", ...)` call. Otherwise a stale `res1` or `data1` would break the build.

Nothing outside these scopes needs to change. Every rename is local to a delegate or method, GetConfig keeps the same signature, and each call still returns a fresh empty JSONObject. No field names, endpoints or payload keys change. The wire format stays exactly as it is: `trace_id`, `platform`, `slotid`, `ecpm`, `firstEcpm`, `handler` and `data` are all untouched.

Tests should pin down the behaviour the rename must not disturb. A completed reward view should post to ad/reward for ordinary positions and to ad/rewardItem when Constant.ADVideoIsSpecial is true. `platform` should fall back to "topon" when `sub_ad_platform` is missing. `ecpm` should be truncated toward zero. The game/patchData call with `firstEcpm` should fire only when `ad_count` equals 1. An incomplete full-screen view should not invoke cbComplete. GetConfig should return an empty object, and the response handler should forward a message whose `data` is the parsed response text under the original `handler`.